Scenario speech clips that trigger a screen/object shake read their intensity and duration from text such as "0.5". On devices set to locales that use a comma as the decimal separator, these values parse wrongly or throw. The shake should behave the same everywhere.

In ScenarioSpeech, when subValue04s has more than two entries, the code treats the second and third entries as the shake intensity and duration and converts them with float.Parse with no format provider. That uses the current thread culture, so on a German or French device "0.5" either throws a FormatException or ends up as a different number. The scenario data is authored with a period as the decimal separator regardless of who plays it, so parsing must not depend on the player's locale.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I could set the thread culture globally instead, but that has side effects on all formatting, so fixing the parse site is narrower. Other float.Parse calls elsewhere in the scenario code probably have the same problem and still need a look. A test should parse "0.5" and "1.25" under a comma-decimal culture and get 0.5 and 1.25.